The parameter-group class is hard to read and review. Its constructor, clear() and copy() assign fields through throwaway local aliases of the same object, copy() holds its result in extra variables, the loop counter in clear() is just called num, and the read-only flag appears as a bare 16. The sibling parameter class and other converter code are getting the same cleanup. This class should read the same way, with plain field assignments, meaningful names and the named read-only flag, and behave exactly as before.

Today the ParamGroupObject constructor writes each field through a separate local that just points at this: nameTarget, typeTarget, stateTarget, descTarget. The read-only case reads state into oldState, ORs it with the literal 16, and writes it back through the alias. clear() uses the same alias-and-temp pattern to AND state with -2. It then walks state_values with a double called num. copy() builds the new object as created, sets the engine, points clone at it, and fills each field through more aliases: prefixTarget, postfixTarget, namesTarget, valuesTarget. At the end it copies clone into result and returns result. None of these locals adds anything. Each one is another name for an object already in hand, and together they hide what each method does.

Nothing here is broken. The problem is noise, plus one magic number. ParamObject already exposes PFLAG_READONLY, and the comments on both classes agree that setting it on a zero state gives 16. I plan to use ParamObject.PFLAG_READONLY in the constructor's OR and in copy()'s AND test. That ties the group class to the same flag definition as the parameter class and keeps the value unchanged. The sibling ParamObject is getting the same alias removal, so the two classes will line up.

I considered going further, for example replacing the LateBinding toString and slice calls or the Equality and BitwiseBinary evaluators with direct C# operations. I am keeping them. They carry JScript semantics: conversion of arbitrary objects, undefined handling, and arrays that slice(0) copies. Swapping them out would be a behaviour change that this cleanup should not make. So the work is limited to dropping aliases, assigning fields directly, renaming num to index, and returning clone straight away.

There are a few details to check. In copy(), the ternary currently casts each branch to object; without the casts it yields a bool, which is boxed when passed to the constructor, so the argument is the same. SetEngine stays on the new object before the field assignments, though the later toString and slice calls take the engine from this, not from the new object. In the read-only update, reading state and writing it back in one expression is equivalent to the oldState temp, since nothing else runs in between. The clear() loop keeps its bounds: index starts at 0, stops when it is no longer less than states_std_number, and sets each entry to an empty string. The -2 mask stays a literal, because it is a mask for clearing bit 0 and not a named flag.

Other files are moving in step. ParamObject gets the same treatment, and OptfileObject and the command-definition loader are having cryptic locals renamed. I still need to confirm that ParamObject.PFLAG_READONLY is reachable from here with the expected type, so that passing it to EvaluateBitwiseBinary behaves like the boxed 16 did.

Tests should lock in the current behaviour before and after. A group built with a true status should have state 16, and one built with false should have state 0. An undefined description should become an empty string, and any other value should go through toString. clear() on state 17 should leave 16, reset prefix, postfix and format, and fill state_values with empty strings up to states_std_number. copy() should keep the read-only bit and the full state as Int32. The clone's state_names and state_values should be separate arrays, so clearing one object does not touch the other, while init_data stays shared.